On the business card editor, tapping the star-sign label does nothing. The title label next to it already opens its list when clicked. The star-sign label should open the star-sign picker in the same way, so that players can actually set their star sign.

The scene wiring for wnd_card's edit panel binds LabelTitle under panel1/wndRoot through a UIButtonMessage. Its target is wnd_card/SubWnd_Main/editCard and its functionName is OnClkShowTitleList. Nothing similar exists for LabelStarSign, so a click on it reaches no handler. I'll add the same pair of entries for LabelStarSign: the same editCard target, with the function OnClkShowStarSign. This follows the existing target/functionName string convention. A special-case hook in the card logic would break the pattern every other button uses.

The editCard script probably needs an OnClkShowStarSign method. I still need to check that it exists and what it opens. If it is missing, the message will silently find no receiver. The label object also needs a collider for clicks to register, and that is worth a look too. A test should load wnd_card and confirm that LabelStarSign carries a UIButtonMessage pointing at editCard with functionName OnClkShowStarSign. It should also check that the LabelTitle binding is unchanged.